The OMR test preview window has a strip docked along its bottom that reports how many boxes were recognised ("识别到 N 个框"). It takes 24 pixels of height away from the image preview and adds nothing the user needs while checking the recognised rectangles. The window should show only the scrollable preview of the cut image with its boxes, with no status strip beneath it, and loading and painting should otherwise behave as before.

Today frmTestOMR builds two top-level controls: panel1, which holds omrDrawRectangle1 in AutoSize mode, and lblInfo, a Label docked to the bottom at 784×24 with middle-left text. In frmTestOMR_Load, after the nested loops fill omrDrawRectangle1.lsTempRect with one Rectangle per detected position, the label text is set to the count of that list. The label is the only thing on the form besides the panel, and it exists only to show that number.

I am removing the label completely rather than hiding it or emptying its text. A hidden docked label still stays in the designer code and the Controls collection for no reason, and an empty one still takes up space at the bottom. So the field declaration, its construction in InitializeComponent, its property block, the Controls.Add call and the text assignment in the load handler all go together. The form keeps its 784×561 client size, the CenterParent start position and the Load hookup. panel1 is still added to Controls as before. I still need to check how panel1 is docked, because its layout probably no longer has to leave room for a bottom strip.

The rest of the load logic stays as it is: lsTempRect is filled the same way, and strGUID is set to "" so OnPaint's dictionary lookup never gets a null key. To check the result, I will open the form and confirm that it builds, shows no bottom strip, and still draws every recognised rectangle over the whole cut image. I will also search the project for any other reference to lblInfo, since a leftover one would break compilation.